Paged seller (vendedor) loading returns short or uneven pages. The business filter is applied after a page has already been cut out of the query, so a page can hold fewer than the requested number of rows even when more matching sellers exist. Each page should contain up to `take` rows that pass the filter, so paging is consistent.

Right now the projection into the seller shape (NomeVendedor, Senha, VendedorApelido and the rest) has Skip(skip).Take(take) attached directly. Only then is SetCatVendedorBusinessFilter applied to pagedEntity by ref, using entitySearchList. So skip and take count unfiltered rows. The filter then discards some of them, and a page can come back with fewer than take rows. Rows that would have filled the page land on later pages instead. The existing comment even admits this. The fix is to build the projection without paging, run the filter on it, and then apply Skip/Take to the filtered query. I'll update the comment to match.

The filter still reads the deserialized entitySearchList, not the key-replaced copy, so that stays as it is. It takes pagedEntity by ref and probably reassigns it, which is why paging has to go on after that call. A test should check that with rows rejected by the filter mixed in, each page returns exactly take matching rows until the filtered set runs out, and that consecutive pages neither overlap nor skip rows. Callers that computed totals assuming the old behaviour probably need a look.